The drawing code spells out opaque white as a full four-byte constructor, new Color((byte)255, (byte)255, (byte)255, (byte)255), on every plain, untinted sprite draw: the hero plane, the bottom panels, the bomb icons, the weapon ring, the life and shield bars, the combo banner, the level-3 overlay and the pause screen. It is noisy, and it makes the few draws that really change alpha hard to spot. I want these plain draws to read as clearly untinted, with no change to what appears on screen. The same cleanup is being done in the other drawing files.

In this file the game-screen block and the pause block (gamestate 20) pass a colour to SpriteBatch.Draw. That colour is almost always written as new Color((byte)255, (byte)255, (byte)255, (byte)255). That value is opaque white. As a tint it leaves the texture alone. So these calls are plain, untinted draws written out the long way. The byte casts add more noise and hide the fact that nothing here is being modulated.

The problem is readability, not behaviour. A few draws really do vary alpha. One is the warning banner, which takes its alpha from Game1.warningv. In this file that is the only four-byte call whose alpha is not 255. Among fifteen identical white constructors it is easy to miss. If the plain cases say Color.White, the one that differs stands out, and a reader can find the real fades just by scanning for the constructor.

Color.White in XNA/MonoGame is R=G=B=A=255, the exact value passed now. So the swap changes no output. That holds with BlendState.NonPremultiplied too, which every batch here begins with, because the tint is multiplied in before blending. I considered adding a file-level static field for the colour. But Color.White is already the standard name. Using it also matches the other drawing files, which already use it in places such as the background scroll draws and are getting the same swap now.

The edge case is to change only the calls whose four components are all literal 255. The warning draw in this file has alpha Game1.warningv and must keep its constructor. In the other drawing files there are more such calls that must also keep theirs: the enemy shield at alpha 55 and the rotating smoke at alpha 155. In the smoke call the scale argument new Vector2(1f, 1f) becomes Vector2.One, in the same spirit and also identical in value. The draws inside the level-3 loop that starts at i = 1 also need a look. Any of them that use a computed colour stay as they are. I also leave alone the DrawString calls that already pass Color.White, and every rectangle, position and loop bound, so layout is untouched. The weapon ring's 542/584/626 offsets and the bomb icon spacing stay as they are.

Beyond this file, the weapon and enemy drawing code uses an int-based new Color(255, 255, 255, 255) form. That form also equals white and gets the same treatment. I should search the project for any other all-255 constructor so the convention is consistent and no stray one is left to puzzle later readers. Color.White is a static property returning a struct, so there is no new allocation or per-frame cost. If anything, it is marginally cheaper than building the struct inline.

There is little to unit-test, since the change is a value-identical rewrite. A sensible check asserts that Color.White equals new Color((byte)255, (byte)255, (byte)255, (byte)255), and also the int overload and Vector2.One against (1, 1). That pins the assumption the swap relies on. Beyond that, a visual pass should cover the HUD panels, the life and shield bars, the combo banner, level 3's overlay and the pause screen. They should look pixel-identical, and the warning banner should still fade.